When clearing or deleting push notifications fails, the user sees an error alert, but the view model stays marked busy. The spinner keeps going and the page appears stuck. After any failure, busy should be cleared so the page becomes usable again.

Both the clear-all command and the single-item delete set IsBusy to true. They then call the repository and send the "Refresh" message, and only then set IsBusy back to false, all inside the try. If the repository throws, control jumps to the catch, which calls ExceptionExtensions.LogWithAlert. The reset is skipped, so IsBusy stays true. I could also reset it in the catch, but a finally covers every path with one assignment. It also matches how the other view models are handling this same problem.

One edge case: the reset in the clear-all path sits inside a nested block, probably a confirmation. If that block is skipped, the finally now sets IsBusy to false even though it was never set to true. That looks harmless, but I should check it. A test should make the repository throw and then assert that the alert appears and IsBusy is false.